The template editor page no longer builds against the shared model. The element kinds and image fill modes are now defined there with readable names: Text, Playloop, Logo, Unknown and BackgroundMusic for elements, and Crop, Fit and Stretch for fill. The page still uses the old upper-case and long-form names. The page should use the model's names, and its behaviour should stay the same. The ticker content dialog also needs a fix: a ticker zone takes text, so the text ticker mode, not the video-file mode, should be what limits the picker to ticker items.

The page decides almost everything by the element type that TemplateManager.GetElementType reports. That type drives click handling, the double-click that opens a playloop item in an external program, how image edits are saved, media replacement, the focus outline, the option panel and the edit-mode switch when CurrEditID changes. All of these compare against ELEMENT_TYPE.TEXT, PLAYLOOP, LOGO and INVALID. The image editor save path also switches on FillOption.AutoFit, Stretch and CropToFit. The model now declares ELEMENT_TYPE with Unknown, Text, Playloop, Logo and BackgroundMusic, and the image wrapper lists FillOption.Crop, Fit and Stretch. So every one of those references in this page has to move to the new names, or the page won't compile.

I'm keeping this a pure rename. I won't map the old names through constants or aliases. Aliased enum members or a parallel set of constants would leave two vocabularies in the code. The option panel is already being moved to the new names in the same way, including AUDIO becoming BackgroundMusic. Each comparison, case label and assignment just takes the new member name. The logic around them stays as it is. Logo still routes to _showMediaItemEdit. Playloop still gets a WrapPlayloop as the current element's meta data, and a logo under edit still sets EditMode.Logo. The Unknown case still falls through to EditMode.None next to default. The three booleans handed to the image editor still come from the Playloop and Logo checks.

The fill-mode comment above the switch in the image save path names the options, so it has to change too. It should say that Fit and Stretch store only the fill mode, and that Crop also stores the size and offset. The Crop branch keeps its centring-offset and LeftTop arithmetic and sets playitem.FillOption to FillOption.Crop.

The ticker dialog is the one place where the rename touches meaning. Right now TickerPlayitem is added to the type filter only when dlg.TickerMode is PlayVideoFile. A ticker playitem is text content, and the model's content filter says a ticker zone accepts Text. So the condition should test TickerMode.Text. I still need to check how TickerMode is declared and what the other branch adds to the filter, so that choosing a video still yields video items.

A few edge cases need attention. Unknown must keep behaving like the old INVALID, so an element with no recognised type never enters an edit mode. BackgroundMusic isn't handled on this page and should still fall to default. I also want to check that the enum's underlying values are unchanged and that nothing persists them by name. If they were written to content.xml or user data by name, old files would stop loading after the rename. The ElementBaseInfo serialization is where I'd look for that. The new declaration orders Unknown first, so a default-initialised value is still the "no type" value.

The compiler will catch any missed reference, so a build is the first check. Beyond that, a test should confirm several things. Setting CurrEditID on a playloop, logo and text element selects MediaItem, Logo and Text mode respectively, and an unknown id gives None. Saving an image edit in Crop mode stores FillOption.Crop with the computed offset, while Fit and Stretch store only the mode. Finally, the ticker dialog in text mode offers TickerPlayitem as the filter.